ApHandler offers no way to script an access point's telnet console from the command line, so logging in and issuing commands has to be done by hand. I want a `telnet` command that connects to a host, waits for each expected prompt in turn and answers it. It should exit 0 once the device closes the connection. If a prompt never arrives, it should fail with a clear message and exit code 1.

Main currently handles only `chassis`, `clients` and `dhcp`, and its usage text lists only those. TelnetChatter already connects to a device and can match incoming text and send a reply through MatchAndSendString, so I will reuse it rather than write new socket and option-negotiation code. The new branch takes a host followed by MATCH/SEND pairs. It requires at least four arguments and an even count, so an unpaired MATCH falls through like any other bad invocation. Each SEND gets "\r\n" appended before it goes out. After the last pair it returns 0, and the chat carries on until the device hangs up.

The awkward case is a prompt that never arrives. MatchAndSendString probably signals that with a ThreadInterruptedException. TelnetChatter's reader thread would then keep the process alive while the connection stays open, so I close the chatter before rethrowing. I still need to confirm that the outer handler turns the exception into the error message and exit code 1.

Tests should run against a loopback listener on port 23. One test checks the negotiation bytes, the "admin\r\n" reply, exit 0 after the device closes, and the echoed "Received: Welcome". The other checks the timeout path.